When two callers ask for a JWT at the same moment and another thread has just refreshed the cached token, the losing caller gets an empty string instead of a usable token. It should get the current cached token, so requests don't go out unauthenticated.

Inside the refresh section, `token` is only set when this thread actually builds a new token through `tokenHandler.WriteToken`. The existing comment says that if another thread already refreshed it, `token` stays null, the cache is left alone, and the method returns "". That is the bug. A caller that waited while someone else did the refresh ends up with nothing, even though `currentToken` now holds a fresh, valid value.

The smallest fix is to set `token = currentToken` after the `IsNullOrEmpty` block and still inside the guarded section. That covers both paths. When this thread refreshed, `currentToken` was just set to `token`, so nothing changes. When another thread refreshed, the caller gets the cached value. I would rather do this than generate a second token, which would waste work and replace a token that is still valid. I'll update the comment to match. A test should call the method concurrently and assert that every result is non-empty and that all callers get the same token.